The tournament tests miss three recent fixes. When name entry or registration fails, the stored preferences are empty, but the test never checks that the in-memory player name is cleared too. When fetching matches fails, for example with an expired session, nothing checks that the game stays on the tournament list instead of going ahead with an unconfirmed match. Nothing checks that leaderboard rows stack downward with a content height that fits them. Without these checks, all three bugs could come back unnoticed.

The first test already checks that PlayerName and GameOnPlayerId in PlayerPrefs are empty and that PlayButton is selected. It does not check World.Vars.PlayerName. The item controller sets that field before calling RegisterPlayer, and the name screen also touches it. A failed path could leave a generated "Player…" name in memory while the prefs stay clean. So I assert the in-memory name is empty as well.

In the tournament flow, GetMatchesCallback used to call EnterMatch whatever the outcome. To make the fetch fail, I use reflection to set GameOnController's private sessionId to "expired" and then click PlayTournament. I wait for the "GameOn matches 401" log line and run two frames so any follow-up callback has a chance to fire. Then I assert DestroyTournamentList is still false. Afterwards I put sessionId back to an empty string, probably so the next PlayTournament starts from a fresh session, and the existing WaitForTheEnd path runs unchanged. I have to reset the field before that path, or the rest of the test would fail for the wrong reason.

The leaderboard layout used to size the content from TotalDisplayed and place every row at the same large positive y. Now it uses ListOfItems.Count, so each row sits one step below the one before. With three rows the test should pin down exact y positions of 0, -50 and -100 and a content height of 150. That implies a 50-unit step in this scene, probably a 50-unit row with no padding. Checking all three positions plus the height catches both the stacking direction and any off-by-one in the count.